When a Taobao API call fails and the response carries no sub-error message, the sync job crashes. It should just carry on. The failure happens at the point where the error text is collected into the running errmsg string, so the null SubErrMsg ends up in a Contains call. The exception cuts the sync short. The error that was already logged never gets to its usual handling, such as the notification mail. Failures without a sub-message should be tolerated everywhere error text is gathered, in every store sync module, and the run should continue.

In each error branch the code does the same thing. Most branches log ErrMsg and ErrCode, then check whether errmsg already contains response.SubErrMsg, and append it with a trailing space only if it does not. After that it may send a mail when SendEmailStat is "Y". The problem is that string.Contains throws on a null argument, and Taobao responses don't always fill in SubErrMsg. A plain failure with only ErrMsg and ErrCode therefore throws, and the mail and whatever follows it are skipped. Three of the ItemImageDel branches already check for null in the appended expression, but only after Contains has run, so that check never does any good.

The fix I want is to check that SubErrMsg is not null before Contains is called, in the same condition. Then a missing sub-message just adds nothing. I could normalise SubErrMsg to an empty string instead, but Contains("") is always true, so the outcome would be the same with less clarity. Putting the guard first in the condition keeps each branch looking the way it does now. It also keeps the extra position != 6 clause in the image upload branch as it is. The SkuAdd branches prefix OuterID and keep that behaviour.

The same pattern is copied across many sync classes in the UnionMallSync, TBC2C, TBC2CLAZADA, TORSALIA and TALRIBEX namespaces, so every copy needs the same guard. There are probably others I still need to search for. A test should send an IsError response with a null SubErrMsg into each path and check three things: no exception is thrown, errmsg is left unchanged, and the mail path is still reached.